The two combining routines in TileWorldCombiner, CombineMesh and CombineMulitMaterialMesh, each contain their own copy of the same work. Each walks the cluster's direct children, skips children without a MeshFilter, and builds the combine entry that moves each mesh into the cluster's space. Keeping two copies in step is error-prone: a fix to one, such as a change to the transform maths or to which children count, can easily be missed in the other. I want that shared work done in one place, with no change to what either routine produces.

Today both CombineMesh and CombineMulitMaterialMesh open with nearly the same loop over _cluster.transform. For each direct child they fetch the MeshFilter, skip the child if there is none, and build a CombineInstance. The instance takes the filter's sharedMesh and the matrix _cluster.transform.worldToLocalMatrix * _child.transform.localToWorldMatrix. Each routine also records the child GameObject so it can be destroyed with Object.DestroyImmediate once the combine entries are built. Their loops differ only in how they group the result. CombineMesh buckets instances in a dictionary keyed by the child's MeshRenderer sharedMaterial. The multi-material routine keeps a flat list of instances with a parallel list of materials.

The need is plain duplication. The child scan and the transform maths are the parts most likely to change, and they are written out twice. I plan to pull them into two private static helpers. MeshChildren returns the MeshFilters of the cluster's direct children, using the same null check as today. InClusterSpace builds one CombineInstance from a filter, using the same matrix product. I considered a single helper that returns both instances and materials. I am not doing that because the two callers group by material in different ways. Returning filters lets each caller keep its own grouping while sharing the parts that are truly the same.

Because the helper returns MeshFilters and not GameObjects, the lists of originals and parts become List<MeshFilter>. The destroy loops therefore call DestroyImmediate on _original.gameObject and _part.gameObject, which keeps the current behaviour of destroying the whole child. Collecting every filter before destroying anything also keeps what happens now: nothing is removed from the hierarchy while it is being indexed. The matrix uses _filter.transform, and that is the child's own transform, so the result is unchanged.

In the multi-material routine the empty check moves. It now tests _parts.Count straight after gathering, where it used to test _instances.Count after the loop. Every part produces exactly one instance, so the two counts are always equal and the early return fires in the same cases. CombineMesh has no such guard today, and I am not adding one, since this change is meant to alter no behaviour. Only direct children are scanned, the same as before. Grandchildren with meshes are still ignored, and children without a MeshFilter are still left in place and not destroyed.

Nothing outside this class should need to change. Both helpers are private, and the public signatures, including the existing spelling of CombineMulitMaterialMesh, stay exactly as they are. The parts after gathering are untouched: creating the mesh, naming it after the cluster, and optionally adding a MeshCollider.

A test should build a cluster with children at varied positions, rotations and scales, using a mix of materials, plus one child without a MeshFilter. It should check that both routines produce the same vertex positions relative to the cluster as before. CombineMesh should still produce one mesh per material. The multi-material routine should keep the material order matching the order of the children. Only children with a MeshFilter should be destroyed. A cluster with no mesh children should leave the multi-material routine returning early, with no mesh or collider added.